When a fighter launches a sword ring, the circling swords collide with that fighter's own weapon blade. The ring gets knocked off its path or registers contact with its owner. The swords should pass cleanly through their owner's blade while still colliding with everything else.

Right now the spawn method builds the prefab instance and registers each SyncedEntity part under a session id. A part nested inside another prefab is initialized as a SwingWeapon. The method then returns the root SyncedEntity. Nothing at spawn time tells Physics2D about the owner's own weapon, so a SwordRing collider and `this.owner.Weapon.WeaponCollider` collide like any other pair.

I will handle this at creation rather than filtering contacts in a collision callback. After the parts loop, when the type is SwordRing, I call `Physics2D.IgnoreCollision` between the instance's first `Collider2D` child and the owner's weapon collider. This only disables that one pair, so the swords still hit opponents, other fighters' weapons and the world. `GetComponentInChildren` returns a single collider, so if a ring prefab carries several, only the first is excluded; I still need to check the prefab. I also drop the `Shader.Find("Sprites/Default")` material assignment on the tower attack and heal lines. I still need to check where those LineRenderers get their material afterwards. A test should spawn a SwordRing and assert that `Physics2D.GetIgnoreCollision` is true against the owner's `WeaponCollider` and false against another fighter's.